When a career is saved and loaded again, each player's weekly tournament results are lost. The rankings and each player's palmares are built from those results, so after a reload a Grand Slam champion no longer shows the points or the round they reached. A save should keep every player's week-by-week results. A reloaded career should then rank players exactly as before, with a champion still holding their points and their first place.

Today the save routine writes a series of chunks: header, CRC, calendar, players, bank, squads, interns, draws, and last the brackets in Brackets2. The load routine reads them back in the same order. Each player's per-week results are kept in CPlayerBnk.CourtTiles, an array of MatchState arrays, and neither routine touches them. So after a reload the ranking has nothing to work from. The fix is to persist that data as well.

I'll add a new chunk id, HistoryChunk, next in sequence after BracketChunk. After the brackets I write its header, then walk PlayerIds, each player's CourtTiles and each week, calling MatchState.WriteTo. The loader mirrors this: NextChunk(stream, HistoryChunk) gives the version, and week.Load(stream, version) fills each entry in the same order. I'm writing raw per-week state, not derived rank tables, because the rankings and palmares are rebuilt from these results. Storing totals would duplicate data and could drift from the results. The read must happen before ActiveCount and PlayerCount are reset, since it walks the CourtTiles arrays that already exist, and the write order must match the read order exactly. I still need to check that WriteTo and Load exist on MatchState and agree on the format. I also need to check how older saves without this chunk behave under NextChunk.

The test plays the Grand Slam in week 3 and checks the champion has 2000 senior points and position 0, and a first-round loser 10. After a quick save and reload, the champion's first result should still have LostRound 0, PointsWon 0 and 2000 senior points.